The DAL code for promotoras carries a few misspelled or misleading identifiers. The local variable in the method that fills a PromotoraObservacao from a DataRow is named ppromotoraOBservacao: it has a doubled "p" and odd casing. The table-code parameter of ExcluirTabFin is spelled pCodigTabFin, and the interface declaring that method uses the same spelling. Readers trip over these names and search for the wrong spellings. I want them corrected and made consistent across the DAL, with no change in behaviour. ExcluirTabFin must keep its argument order.

PreencherDataSetPromotoraObservacao builds a PromotoraObservacao and fills it from the DataRow. It reads CodigoPromotora, Sequencial, Observacao, DataObservacao, CodigoUsuario, Acao and LoginUsuario from the OB* columns and USLOGIN. The local is called ppromotoraOBservacao. The "p" prefix in this code marks parameters, as in pCodigoPromotora and pIdTrans, so giving it to a local misleads the reader, and the capital B is a typo. I rename it to promotoraObservacao. The column names and conversions stay as they are.

ExcluirTabFin takes pCodigoPromotora, pCodigTabFin and pIdTrans. The comment there warns that the procedure expects the table code first and the promotora second, which is the reverse of the signature, so the parameter array starts with the table code. That ordering is the one real hazard in the method. I rename pCodigTabFin to pCodigoTabFin, so it matches pCodigoPromotora, and I keep the array as { table, promotora, trans } exactly. The call to ExecutarRequisicao with PROC_TABFIN_PROMOTORAS_EXCLUIR_PROMOTORAS does not change. I could also reorder the signature to match the procedure. I won't, because that would silently swap the meaning of the two int arguments at every call site, and the compiler would not catch it.

The interface that declares ExcluirTabFin has to get the same parameter name. C# does not require the names to match, but it keeps the two consistent and gives IntelliSense the correct name. Callers that pass the argument by name, as pCodigTabFin:, would stop compiling. I still need to search for that; positional callers are unaffected. I am also tidying a similar misnomer in the product DAL: the loop variable over the card age limits table says "Saque", but the comment says that table holds card age limits. That is cosmetic as well.

No behaviour changes, so a build plus the existing tests should be enough. If I add a test, it should pin the argument order ExcluirTabFin hands to the procedure, with the table code first and the promotora second. That is the invariant a later refactor could break by accident.